Calls that open windows pass a mixed set of ELoadType values: Dependence, Destroy, Load, NotCache, CREATE_NEW, eLT_BlurHigh and others. These look arbitrary and get copied from one call to the next. Opening the team-creation window, in both create and edit mode, should use the standard load type like every other window. Then loading behaves the same everywhere and new code has one clear value to copy.

Both the edit handler and CreatBtnClick open SociatyTeamCreatWindow with ELoadType.Dependence. They differ only in the trailing bool, where true means edit mode and false means create mode. Across the codebase the load-type argument is inconsistent. Other call sites pass Destroy, Load, ELOAD_TYSHBasic, EFullLoad, Dynamic, WINDOW, CircularFlower, CREATE_NEW, eLT_BlurHigh, NotCache or LOAD_AB_ORTHER. The pattern looks like ad hoc copying, not a deliberate choice per window. I want every site to use ELoadType.Default.

I'm only changing the enum argument. mCurTeamData and the edit/create flag stay exactly as they are, so what the window receives is unchanged. I'm not trying to keep a special value for this one window. I still need to check how ShowWindowManager.OpenUI treats Dependence compared with Default, in case it preloads something the team-create window relies on. The same sweep covers the other windows and FunctionGuide.GuideBuildingFunction. A test should open the window in both create and edit mode and confirm that it loads and shows mCurTeamData correctly.